When an encrypted image is read at a requested width and height that do not match its own proportions, it comes out stretched or squashed. Decoded images should keep their original shape, sized to a single requested side, so pages and covers display undistorted.

DecryptBitmapImage sets DecodePixelWidth whenever width is above 0 and DecodePixelHeight whenever height is above 0. When a caller passes both, the image is decoded to exactly that box. If the box does not share the image's proportions, the picture is distorted. Setting only one of the two lets the decoder scale the other side in proportion. So I make height the preferred side and use width only when height is 0 or less. When both are 0 or less, neither is set and the image decodes at full size, as it does now. I am not fitting the image inside both bounds, because that needs the image's real size before decoding, which means an extra read of the decrypted stream.

The cost is that when both are given, width is ignored, so the result can be wider than the caller asked for. Callers that pass both probably need a look to confirm that height is the side they mean. The doc comment has to say this. A test should decode an image whose proportions differ from the requested ones and check three things. With both sides given, the height matches and the width is proportional. With only width given, the width matches. With neither given, the image comes out at its original size.